When the 704 report runs, consumers who are dropped from the mailing list during the demographics pass still show up in the mailing list it leaves behind. The mailing list should honour those exclusions, so that letters are not queued for people who ought to be left off.

In c704Report the demographics loop walks People with For Each oConsumer As Consumer. Consumer is a Structure, so each pass works on a copy. Any mailing-list flag the loop clears is set on that copy and lost when the iteration ends. CreateMailingList later reads the untouched elements in People and includes everyone.

I'll switch to an index loop from 0 to People.Count - 1. I take the copy with People(ioConsumer) and write it back with People(ioConsumer) = oConsumer just before Next. Turning Consumer into a Class would touch every report built on cReportBase, so I'd rather not. The write-back has to sit at the bottom of the body. I should check that no Continue For or early exit skips it. cVESIDReport and cCILRReport have the same loop and get the same fix. A test should run a mailing-list report with a chosen letter and assert that an excluded consumer, such as a dead person, is not queued.